The networking code passes bare method names wherever a delegate is expected, for socket reads, accepts, sends, connects, timers and command handlers. This relies on method group conversion, which older C# compilers (C# 1.x) reject. The library should build under those compilers too, with behaviour unchanged.

Across the Expand.Net networking code, callbacks go in as method groups. Examples are `connection.BeginRead(ReadCallback)`, `serverSocket.BeginAccept(AcceptCallback, this)`, `new Timer(SessionTimerCallback, ...)`, and the `HandleCommandData` / `DoCreateCommandParams` arguments to `ProcessCommandHandler`. That depends on implicit conversion from a method group to a delegate, which a C# 1.x compiler does not support. I could raise the language requirement instead, but the aim is to keep building on the older toolchain. So each site gets an explicit construction of the delegate type it expects: `AsyncCallback` for the Begin* calls, `TimerCallback` for the timers, and `ProcessDataEventHandler` or `CreateCommandParameterHandler` for the handler constructors.

At runtime this is the same thing, because the same delegate and target are created either way. The order in which `BeginRead` is called before `AcceptDone` stays as it is. The same rewrite has to reach every sibling file that uses these shortcuts, including the keep-alive timer, the connect, send and receive calls, and the `owner.WriteCallback` writes. I should also search for anonymous methods or other later features. The test that matters is a clean build under the older compiler, plus the existing socket and session-timeout behaviour still passing.